The helper that should return the most recent log entries, up to a size limit, actually returns the oldest ones. When the log is bigger than the limit, the newest entries are dropped, and those are the ones that matter when someone reads the trimmed log.

GetMostRecentEntriesFromWorkList walks workList from index 0 upward. It appends each entry with a newline and stops once the builder passes logSize characters. Its own summary admits that this keeps the oldest entries, because index order in workList runs oldest to newest. So whenever the log overflows, the newest entries are cut, which defeats the purpose of the method.

I will run the loop from the last index down to 0 and leave the size check alone. The result can still go one entry past the limit. Reversing or re-sorting the array first would also work, but it would either allocate a copy or change the caller's array. Walking backward does neither. The joined text now reads newest first, so callers that expect chronological order probably need a look. A test should use a list bigger than logSize and check three things: the newest entry is present and comes first, the oldest is absent, and a list under the limit comes back complete in reverse order.